PlayerController keeps its PlayerInventory reference in a private field with a garbled name, pIinventory. It reads like a typo, is hard to search for, and breaks the naming used by the controller's other component references. The field is used in setup, in ability initialization, and in Disable and Revive, so the odd name spreads through the class. Please give it a clear, conventional name and update every use. Behaviour must not change. The same cleanup applies to the cryptic locomotive-ability field in the dodge ability, which currently has a meaningless short name.

The private field in PlayerController that holds the PlayerInventory is named pIinventory. It looks like a slip of the keyboard. Next to it sit clearly named references such as motionController, netPlayer and damageReceiver, so it stands out. It is assigned once with GetComponent<PlayerInventory>() during initialization. It is then used for InitializeInventory in both the local and the remote/proxy setup paths, passed as the third argument to ability.Initialize while the ability list is built, and used for DisableInven(true) in Disable and DisableInven(false) in Revive. Nothing is broken at runtime. The name just makes the code harder to read and grep.

I'll rename it to playerInventory, which matches the type and the camelCase pattern of its neighbours. The field is private, so the rename stays inside this class. No other script can reference it directly. Because it is not public and carries no [SerializeField], Unity doesn't serialize it, so renaming it shouldn't lose any inspector or prefab data. No FormerlySerializedAs is needed. The alternative of making it a property or exposing it would change the surface for no reason. A plain rename is the smallest correct step. I need to catch every use: the declaration, the assignment, both InitializeInventory calls, the ability.Initialize argument, and the two DisableInven calls. Missing one would be a compile error, so the compiler will tell me.

In DodgeAbility the field ab, a cached LocomotiveAbility fetched through GetAbility, gets the same treatment and becomes locomotive. The lazy null check and the isSprint choice between sprintDodgeTime and dodgeTime stay as they are. Nothing else moves, and the Invoke("ExitDode", dTime) string is left alone. No new test is really needed beyond a clean compile. A quick play check should confirm that inventory disable on death, re-enable on Revive, and dodge timing while sprinting behave as before.